Users who turn on OTDR pass/fail in the fiberizer settings have to type connector loss, splice loss and reflectance limits for every wavelength by hand before any checks run. There should be an option to use the usual default limits instead, with those three checks switched on, so pass/fail works right away without manual setup.

Today the settings class has EnableOtdrPassFail, the three Active flags for connector loss, splice loss and reflectance, and a PassFailOtdrThresholds map keyed by wavelength. Nothing fills that map or sets the flags for the user, so a fresh setup has no limits until someone enters them. I want a PassFailUseDefaults flag so the choice is stored with the other settings. I also want a SetOtdrDefaults method that writes the same thresholds for each known wavelength: 850, 1270, 1300, 1310, 1490, 1550, 1577, 1625 and 1650. Those thresholds are 0.75 dB connector loss, 0.3 dB splice loss and -35 dB reflectance. It then turns the three checks on.

Keeping the defaults in one method, rather than repeating constants wherever settings are loaded or reset, means the UI and any loader share a single source. The method replaces whole entries, so any custom values for those wavelengths are lost. Callers should only run it when PassFailUseDefaults is chosen. Where the flag is read still needs a look. A test should check that all nine wavelengths get the values and all three flags end up true.